The class list query and the class insert both drop the current book ID (the "CurBktid" config cookie) straight into SQL text. A missing, empty or non-numeric cookie produces a broken statement. Both should always get a clean numeric value for BktID.

Today ClassList builds its SELECT against dt_DorralorClass by concatenating the raw result of Sys.GetSysConfigCookie(this,"CurBktid") after "BktID=". The insert statement near the end of the save path appends the same raw cookie as its last value. The string fields in that insert already go through SqlText, but the book ID is treated as trusted. A cookie is client-held, so an empty value leaves "BktID= ORDER BY" and text leaves arbitrary characters in the statement. I want both spots routed through a numeric sanitiser, and SqlNumber is probably the existing counterpart to SqlText. I still need to confirm that it exists and how it treats empty or non-numeric input.

I'm keeping the change to these two call sites rather than changing Sys.GetSysConfigCookie. That helper likely returns strings for other keys, and coercing there could affect unrelated callers. InputTempid and sort are concatenated unwrapped in the same insert, so their origin needs a look. A test should show that an empty, alphabetic or mixed cookie still yields syntactically valid SQL in both statements, and that a normal numeric ID passes through unchanged.